Saving a row whose amount cell is blank fails with an exception, although the comment above the check says a blank cell counts as 0. A blank amount should be treated as zero so the save goes ahead. Non-numeric text should still fail, and amounts of one trillion or more should still be blocked.

The one-trillion check on the `kingaku` column parses the cell's `Text` with a null-coalescing fallback to "0". That fallback only covers a null value. A cleared or untouched cell probably reports an empty string instead. `double.Parse("")` then throws, so a blank amount breaks the save instead of counting as 0, as the comment says it should. The fix is to pick "0" whenever the text is null or empty, using `string.IsNullOrEmpty`.

I am keeping `double.Parse` rather than switching to `TryParse`. The comment says text that is not a number throws here, and I don't want to quietly change that behaviour. The comparison (`>= 1000000000000`) and the error message stay as they are. Whitespace-only text still goes to `Parse`, and I'm not sure offhand how `double.Parse` treats it, so that needs a check. Tests should cover a null cell, an empty cell (both pass as 0), a value of exactly one trillion (blocked), and a non-numeric value (still throws).